Adding an event opens a SQLite connection and command that are only closed and disposed if every step in between succeeds. If something throws partway through, the database handle stays open and can keep the file locked. The connection and command should always be released.

Right now the add-event handler builds a SQLiteConnection from MainForm.cur_dir plus "database.db", opens it, creates a SQLiteCommand and starts with "begin transaction". After the inserts it calls Close and Dispose on the connection and then Dispose on the command. That cleanup is only reached when nothing throws. An exception from a bad command or from the transaction leaves both objects undisposed until finalization. With SQLite that can hold a lock on the database file, so later reads or writes may fail.

I'll wrap the connection and the command in stacked using blocks and move the existing body inside the braces. I could use try/finally instead, but using is the idiomatic choice and needs less change. I'll leave the explicit Close and Dispose calls alone. Disposing twice is harmless, so the change stays small. Re-enabling dataGridViewEvents and buttonAddEvent stays outside the block. A test should force a failure mid-insert and then check the database file can be opened and written again.